The session-cleanup query code carries readability clutter. In GetCommand, a parameter is declared null and then assigned on the next line. In Run, the session id value is held in a variable named val0. I want clearer names and tighter declarations, with the behaviour left exactly as it is.

In GetCommand, the IDbDataParameter is first declared as null and then assigned a new SqlParameter straight away. That split does nothing useful. Folding it into one declaration with an initializer says the same thing with less noise. In Run, the value read from SessionID.GetValue(data) lives in val0, which tells a reader nothing. Calling it sessionId makes the null branch easier to follow, and that branch has a subtle comment about NULL matching no rows. I am renaming the variable only; the hashtable key "__SessionID" stays as it is.

This is a pure refactor, so the null path must still store DBNull.Value and the non-null path must still cast to string. A similar tidy-up is going into the bulk-closure query class, and I'm keeping the two consistent. The existing behaviour a test should pin down is that a null session id sends SQL NULL and deletes nothing, while a string id is passed through unchanged as @SessionID.